Tapping the lobby map's left or right swipe control again while the map is still sliding starts another move on top of the running one. Overlapping moves can leave the map and the right-side light in odd states. Each move should finish before another one is accepted.

Today MoveRight and MoveLeft only refuse to run when transform.localPosition.x is already at or past a limit: -874 going right, 460 going left. That check reads the position at the moment of the call. During a slide the map sits between the limits, so a second tap passes the check and starts a second move. The moves probably stack and can carry the map past its intended stops. The rightLight fades to 1 or 0 also start again and can fight each other.

I'll guard both methods with one isAnim flag. Each method returns early when it is set and sets it before starting the move. A single shared flag also covers a left tap during a right slide. I could kill the running tweens instead, but that would cut a slide short and leave the map between stops. The flag has to be cleared when the slide ends, probably in the tween's completion callback. I still need to check how that path and the field are wired. If the flag is never cleared, the map locks for good. A test should confirm that a second call during a slide changes nothing and that moves work again once the slide completes.